The SML stream reader compares incoming type bytes against bare hex literals. It checks 0x42 for boolean, 0x62 for unsigned 8-bit, 0x52 for signed 8-bit and 0x01 for a void element where a sequence length is expected. The writers use the same kind of literals. This makes the protocol handling hard to read and review, and it is easy for reader and writer to drift apart or for a typo to go unnoticed. I want every type tag and marker expressed through the library's named SML field-type definitions, so the encoding and decoding paths visibly agree. The behaviour on the wire must stay exactly the same.

In the reader, the boolean readers, the Unsigned8 and Integer8 readers and the generic value reader compare typeBytes[0] against 0x42, 0x62 and 0x52. The sequence-length reader treats 0x01 as an empty sequence and returns 0. Yet its very next check already uses FieldTypeMasks.TypeMask and FieldType.ListOf, so the file mixes named definitions with raw numbers. The reason is not a bug. Those spots simply still use literals. A reader of the code has to know the SML type-length encoding by heart to tell what 0x52 means, and nothing ties it to what the writers emit.

I'll replace each literal with the matching named value. That means (byte)FieldType.Boolean, (byte)FieldType.UnsignedInteger8 and (byte)FieldType.SignedInteger8 for the type checks, and FieldTypeMasks.VoidElement for the void marker in the sequence-length check. I'll do it in the writers too, so both directions use one vocabulary: the void bytes, the fixed-width integer tags, the variable-length UnsignedInteger/SignedInteger bases 0x60 and 0x50, and the ListOf bit that gets ORed into the first length byte. I considered local constants in each class instead. That would just duplicate the existing enum and mask type, which is where the drift risk comes from in the first place.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, or a silent protocol change follows. I need to check that Boolean is 0x42, UnsignedInteger8 is 0x62, SignedInteger8 is 0x52, ListOf is 0x70, VoidElement is 0x01, and that the wider integer members hold their 0x63/0x65/0x69/0x53/0x55/0x59 values. I also have to watch the types. The sequence reader compares an int from ReadByte against VoidElement, and WriteByte needs a byte. So VoidElement probably has to be a byte constant in FieldTypeMasks rather than an enum member, and the enum values need explicit (byte) casts. If VoidElement does not exist yet, I'll add it there. The other reader and writer files probably contain more literals of the same kind, and those still need a sweep.

Tests should pin down byte-exact round trips. Writing a null value should produce 0x01. Booleans should come out as 0x42 followed by a value byte, and the 8-bit integers as 0x62 and 0x52 tags. A zero-length sequence should come out as 0x01 and read back as 0. Reading a mismatched tag should still throw UnexpectedSmlType with the same messages.